When creating terrains for an axis fails, the error is only written to debug output, so the user never learns which horizon in which profile went wrong. An unexpected exception can also leave the section stuck mid-update. Users should see the failure, naming the horizon and profile, and the section update should always be closed.

For each axis record the profiler calls rec.Sect.BeginUpdate(), loops over profiles and their horizon lines, and calls AddNewTerrainFromPolyline for each one. When that call throws, the catch only writes to Debug.WriteLine, which users never see. Any exception outside that inner try skips rec.Sect.EndUpdate() and probably leaves the section in a half-open update state. So I add a MessageBox.Show in the existing catch that names the horizon (linie.Value.Level.Level), the profile (profi.Value.Data.Name) and ex.Message, in German to match the existing UI. I keep the debug line as well.

For EndUpdate I wrap the whole block between BeginUpdate and the end of the loops in try/finally. That is cleaner than sprinkling extra catches, and it still lets exceptions propagate. I don't re-indent the body, to keep the edit small. A test should check that EndUpdate runs even when the loop throws, and that a failing terrain shows one message and processing moves on to the next line. One drawback: many failures now mean many modal dialogs.